The export service works, but its names make it hard to read. The command built for starting or stopping the consumer is called `cmdOpenEngine`. The stop method reports `isConsumerRunning`. Other commands are called `json`. One flag is called `yesN`. The progress method is misspelled `NotifyExportRercentage`, a local is spelled `qulityLevel`, and loop variables reuse names like `log` and `exportConfig` for things that are not logs or configs. I want every local and private name to say what it holds, with no change to behaviour or to anything the engine or callers see.

Right now the export service builds IPC commands and sends them with names that describe something else. `StartConsumer` and `StopConsumer` both keep their command in `cmdOpenEngine`. `StopConsumer` stores the engine's boolean answer in `isConsumerRunning`, which reads as the opposite of what a stop call confirms. The progress poller, the stop poller and the media-info query all name their command `json`, though it is a `CommandModel`, not a JSON string. `IsExportStop` keeps its result in `yesN`. The private progress method is spelled `NotifyExportRercentage`. `GetVideoQuality` calls the matched quality `select`.

None of this is a bug. The problem is that whoever reads these methods has to translate each name before they can trust the logic, and that cost adds up in code that already has timeouts, cancellation and polling to follow. So I rename each local to match the command or value it holds. That gives `cmdStartConsumer`, `cmdStopConsumer`, `cmdGetExportFrame`, `cmdGetExportStop`, `cmdGetMediaInfo`, `isConsumerStopped`, `isStopped`, `quality` and `qualityLevel`, and the method becomes `NotifyExportPercentage`. In the decoder-grouping loop, the iteration variable `exportConfig` shadows the meaning of the `_exportConfig` field, so it becomes `videoDecoder`. In the frame-rate scan, `log` iterates `operationLog._videos`, so it becomes `video`.

One spot is more than a rename. The export step currently reassigns `cmdOpen`, which is declared earlier in that method, for the EXPORT_MOVIE command. I want that send to have its own local `cmdExport`. I need to check where `cmdOpen` is declared and whether anything else still uses it. If its only remaining use was this reassignment, the declaration becomes dead and should go or be narrowed. I also have to make sure `cmdExport` does not clash with another name in that scope. `result` stays as it is, since it is still assigned and tested below.

I deliberately leave the boundary alone. `ExportMovieContent.QulityLevel` keeps its misspelling because it is a property on a model that is probably serialized and sent to the engine. Renaming it could change the wire format, so only the local feeding it is corrected. The same goes for `RecodeCommand` on the command model and the `MovieCommand` values. Public method names like `StartConsumer` and `StopConsumer` stay as they are, so callers are untouched. `NotifyExportRercentage` is private, so renaming it only means updating its one call site in the export task.

The lambda in `IsExportStop` captures the flag. After the rename it writes `isStopped` from inside `Task.Run`, and the loop reads it afterwards, so the closure must refer to the same renamed local. A missed spot would not compile, which is reassuring. Log messages keep their exact text. The stop log still prints "export stop_consumer command" followed by the boolean. The timeouts stay the same: 60 * 1000 for the ordinary sends and five minutes for EXPORT_MOVIE. The media-info query still goes to `EPort.PORT_ADVANCE`.

Since behaviour must not change, tests should pin down what goes over IPC, not the names. With a fake `_ipcContainer`, starting and stopping the consumer should still send START_CONSUMER and STOP_CONSUMER with a 60-second timeout and return the engine's boolean. The export flow should still send EXPORT_MOVIE with the five-minute timeout and a payload whose `QulityLevel` matches the bitrate-matched quality name. The stop poller should still return true as soon as GET_EXPORT_STOP answers true. A build plus the existing export tests should cover the rest.